The class holding the notebook's array state is full of bare numbers and characters: prefix positions 6, 7, 8 and 9, text start at 13, status characters '1' to '4', find markers '1' and '/', and a line-info table fixed at 100 slots with loops to 99. Readers have to guess what each one means, and the table size could drift from the rest of the program. The code should express these in the project's shared names so the meaning is clear and stays in one place. Printing, find, selection, outline folding and display must behave exactly as now.

Right now this class reads and writes entry flags by raw position and character. IsSelected, CopySelected and the print loop test IsFlag(i, 8, '1'). FindTree sets position 9 to '1' or '/' and then sets position 6 to '1' or '0' on parents. UpdateLineInfo treats position 6 other than '1' as folded, and it reads the status character at position 7. CloseForward writes '0' into position 6. StatusButton turns '1' to '4' into four symbols and anything else into a default circle. Entry text is cut at Substring(13). The m_lineInfo array is created with 100 elements, and the constructor and Initialize loop from 0 to 99.

Nothing here is broken today. The trouble is that the same layout facts are written out by hand, so a change to the prefix layout or the visible line limit would mean hunting down literals. The 100/99 pair is the most fragile part. The array size and the two loop bounds must agree with each other and with whatever line limit the rest of the program uses, and nothing ties them together.

Since no other file changes with this, the shared values the project already uses elsewhere probably cover all of these: the open, status, select and find flag indexes with their characters, m_textBeginIndex, the button strings, and m_maxTxLineUb. I still need to confirm that each one holds the value it replaces: 6, 7, 8, 9, 13, the same status characters and symbols, and an upper bound of 99. I will size the array as m_maxTxLineUb + 1 and loop to m_maxTxLineUb, so the size and the loops come from one value. m_maxTxLineUb has to be a compile-time or static member for the field initializer to accept it, and I should check that. I am choosing the existing names over new local constants because a second copy in this class would bring back the drift risk.

A few details need care. The find pass uses three different characters that must not be mixed up. Position 9 gets the found or not-found marker, and position 6 gets open or close. UpdateLineInfo's check is a negated IsFlag against the open character, so any value other than open still counts as folded. That must stay the same, or entries with older or unusual flag characters would suddenly unfold. StatusButton's fallback also has to stay a catch-all that returns the none button for any unknown character, not just for a specific "none" value. While I am in the print loop, I will rename sTmp to sButton and ss to sIndent. These are purely local renames that make the concatenations readable.

The doc comments describe the flags as "flag 8 set to '1'" and similar. I will reword them in terms of select, find, and open flags so the comments stay correct even if the characters change. The comment in the print loop that mentions character 13 sits just above the line that now uses m_textBeginIndex. I will probably leave it as is, because it still explains the layout.

A test should pin down behavior that must not change. Printing a small tree with the button option on should give the same symbol for each status, including an unrecognized status. Printing with selected-only should output only entries that have the select flag. FindTree should mark matches and open exactly the ancestors of matching entries. UpdateLineInfo should skip the children of folded entries and fill m_status from the status position. After construction and Initialize, every one of the m_maxTxLineUb + 1 slots should exist and have m_arIndex equal to -1.